The cat effect code, like other effect and spell code around it, is full of casts that do nothing. Results of _EffectMaster_AddEffect are cast to the type they already have, and numbers are cast to float only to be passed where a float is accepted anyway. This noise hides the intent and draws analyzer warnings. Clean it up without changing any behaviour, including what goes over the network.

Right now the cat code casts the result of Program.game._EffectMaster_AddEffect back to SortedAnimated even though it passes in the SortedAnimated from SortedAnimated.CreateChameleon. Dropping that cast only compiles if _EffectMaster_AddEffect returns the type it is given, probably as a generic. I need to confirm that before relying on it, because the same pattern repeats in the moving-animated particle and laser effect code. The calls to SendNetworkInstruction cast v2Position.X and v2Position.Y, which are already floats, and also iColor, iAnimation and the literal 1. The ints widen to float implicitly, so the values sent should stay the same and OnNetworkInstruction should unpack exactly what it did before.

The one thing that could change behaviour is overload resolution. If SendNetworkInstruction has an int overload or a non-float params overload, the uncast 1 or the ints could bind to it. I will check its signatures before touching those calls. I considered keeping the casts as documentation of the wire format, but the comment above the call already describes instruction 0's layout. For testing, the build should stay clean, and spawning, syncing and removing a cat in a networked session should behave as it does now.